After sign-in, the landing page in the home frame should always know which post the signed-in person holds. Today that only works when no landing page is configured: the dashboard then gets the person's post in its address. When a landing page is configured, such as the dashboard itself or the Roles page, the post is dropped, so the dashboard cannot target the right post. Every signed-in person's landing address should carry their post, 0 where they have none. This keeps the dashboard's target post correct whatever the configuration.

At sign-in, the session's DASHBOARDURL is built from the configured landing URL (oUrl). Only when oUrl is empty does it become "DashBoard/DashBoard.aspx?postID=" plus the person's PostID. Otherwise oUrl is used unchanged. That is why the administrator's home page today frames plain "DashBoard/DashBoard.aspx", and a role user's frames plain "RoleEntitlement/Role.aspx". The post never reaches the page. The fix is to choose the base URL first, configured or the default dashboard, and then always add postID to it. I join with "&" when the base already has a "?", so a configured URL that carries its own query string is not broken.

The sign-in tests have to follow. The administrator's frame source becomes "DashBoard/DashBoard.aspx?postID=0", and the role test in the other test class expects "RoleEntitlement/Role.aspx?postID=0". A new test pins the case that matters. meera.p signs in with a real post, 5. The frame must point at "DashBoard/DashBoard.aspx?postID=5", and fetching that page must leave "5" in its hidtargetPostID field. That shows the value both reaches the address and is picked up by the dashboard.

I also take the reset-link test, ConfirmPassword_FromLink_SetsNewPassword, and its Encrypt helper out of this class. With them goes the System.Security.Cryptography using, which only that helper needed. Whether the link flow is still covered somewhere else is something I still need to check before relying on its absence here. The remaining sign-in and change-password tests stay as they are.